The unit scripts name the player's side differently from one another. The ogre and troll wizards check `Side.Friendly`, archers check `Side.Mine`, and the troll warrior casts to int and checks `Side.Good`. Each of these means "the player's army". The inconsistency makes the code hard to read and easy to get wrong when a new unit is added. All units should use one agreed name for the player's side, with no change in behaviour.

Throughout `OrgeWizard` and its state classes, the player side is tested as `Side.Friendly`. The check chooses five things. It decides whether a collision sends the wizard into the `GoBack` state. It sets the move direction to `Vector3.right`. It flips the skeleton with `ScaleX` of 1 or -1. It controls the fall-behind check in idle. The seismic wave release uses the same test to aim `SeismicWave.Direction.Right` or `Left`. Other units use `Side.Mine` or `Side.Good` for the same idea. The enum probably carries several aliases, or has been renamed unevenly, and the callers drifted apart as a result.

I'm settling on `Side.Player` everywhere because it says plainly what the side is. `Side.Evil` stays the opposing side, and those comparisons are left alone. An alternative would be to keep the old names as aliases of one value. That would leave the same confusion in place, so I'd rather update every caller. That means the ogre and troll warriors and wizards, the archer states, and whatever else references `Friendly`, `Mine` or `Good`. The troll warrior's `(int)` casts suggest its side may have used a separate enum at some point. That needs a look, so the comparison still lines up once it targets `Side.Player`.

The change should be behaviour-neutral, which a test should pin down. A player-side wizard should still face right (ScaleX 1), move right, enter `GoBack` on hit, and release its wave to the right. An evil wizard should do the opposite. The project should also compile with no references to the old member names left behind.